Persisting a value whose runtime type is an enum through the generic property write/read path does not go through enum handling. It is routed by the enum's underlying integer. Enum values should be written and read back the same way the dedicated enum path handles them.

The generic write and read helpers pick a branch from System.Type.GetTypeCode(type). A null type gives TypeCode.Empty, which leads to the no-op case. For an enum, GetTypeCode returns the code of the underlying integer type, such as Int32. So an enum value is sent down the integer branch and never reaches WriteEnum, which the Object-code case leads to. On reading back, the matching integer branch is taken, so the stored form and the enum's type are lost.

The fix I'd rather make is to override the code at the dispatch point instead of adding enum checks inside each integer case. I'll pass TypeCode.Object when the type is non-null and IsEnum, in both Write and Read, so the two stay symmetric. The null check keeps the Empty no-op behaviour. A test should round-trip an enum-typed value with a non-default, non-zero member through this generic path. Shade.Dark = 7 is a good case, and the test should check that the value comes back as the enum.